Fights that drop gold or a plain white item cannot bring up the drop, and the rewards HUD has no counters to update. Loading Model/drop/drop_money or Model/drop/drop_equip_white yields an object without the drop motion its animation should play by default and without the drop_name point where the drop's label sits. The HUD_Rewards prefab lacks the gold and item count labels. Both drop models should come up with their default drop animation and label point, and the rewards HUD should offer its two count labels, so drops can be created, shown and picked up.

This file is the registry of how each prefab path is put together. One table maps a path to a setup action, another lists the children of a path with the component each carries, and a third fixes array sizes by "Type.field". None of them mentions the drop models or HUD_Rewards today. The treasure code, including the new PrecreateTreasure that loads Model/drop/ plus the model name once and pools it, probably expects a "drop" clip set as the default and a drop_name child for the label. The rewards HUD probably indexes HUDPlayerRewards.qualityLevel by slot, 0 for gold and 1 for items, so a missing label or a short array would fail there.

Both drop models need the same shape, so I will register one shared DropModel action for the two paths rather than writing two near-identical ones. It gives a "drop" clip with a flat one-second curve, makes it the default clip, and places drop_name one unit above the model. It reads the Animation with GetComponent and does not add one, so I still need to check that the build gives these two paths an Animation component. Otherwise the setup will fail with a null reference. For HUD_Rewards I will list qualityLevel0 and qualityLevel1 as UILabel children and set HUDPlayerRewards.qualityLevel to 2 so the two line up.

Only these two model names are covered. PrecreateTreasure appends a quality suffix to the model name for quality above 0, unless the item ID is "100" or the name already holds one, and it loads heal balls from SFX/ instead. Other qualities or heal balls would need their own entries once a fight uses them. A test should load each drop path and check that "drop" is the default clip and drop_name sits at (0, 1, 0). It should also check that HUD_Rewards holds two UILabels under those names and that HUDPlayerRewards gets a qualityLevel array of length 2.